The ChatWorkspaceView setup code wires red-packet and transfer bubbles into the shared chat message body selector. The locals it uses for that selector have generic names, and they probably clash with other selector lookups in the same method. I want this wiring to keep working exactly as it does now, with names that cannot collide with or be confused for other selector locals there.

The constructor looks up "SharedChatMessageBodyTemplateSelector" with TryFindResource. It binds the result to an out variable, bodySelector, and a pattern variable, selector. Then it assigns RedPacketTemplate and TransferTemplate. In C#, variables declared in an if condition are scoped to the enclosing block, not to the if body. So bodySelector and selector stay in scope for the rest of the method. Any later lookup that reuses those names probably fails with a duplicate-local error, and at best it reads ambiguously. The generic name selector is the most likely one to be wanted elsewhere.

The smallest fix is to rename both locals to something specific to this purpose: packetBodySelector and packetSelector. That keeps the single TryFindResource call and the pattern match unchanged. I also have to update the two template assignments to use the new name. I prefer this to wrapping the block in its own scope or splitting it into a helper method, because the lambdas already call instance members like OnRedPacketMessagePointerPressed and BuildTransferMessageContextCard. Behaviour should not change. A view test should pin down that the shared selector still gets red-packet and transfer templates after construction. The lambda bodies also need a quick check so nothing inside them still refers to the old names.